On Mono the drawing control misbehaves in two ways. First, a form that subscribes to the control's Load event never gets it, because Load fires while the control is still being constructed. Second, saving the screen to an image fails on a machine without a printer. Load should reach the form when it shows the control, and SaveImage should work with no printer installed.

The constructor reads CreateGraphics() and Handle so that the sdGraphics and the renderer have a window. On Mono, creating the handle of a visible control also raises Load at that moment. That is still inside the constructor, before the form has added the control or subscribed, so the form's Load handler is skipped. I want to keep the early handle creation, because the renderer depends on it, and simply not have it raise Load. I set Visible to false before CreateGraphics, then back to true after InitializationFormApp and isStarted. While hidden, Load is probably deferred until the form shows the control. I still need to check that Windows behaves the same.

SaveImage passes PrinterAtt.paperWidth, paperHeight and scale by ref. PrinterAtt reads the printer's papers, so with no printer this throws. A screen image has no page, and the renderer's write-back is ignored anyway, so local ints seeded from width and height plus a zero worldLength will do. Tests should show a form with the control, paint it, and confirm that no exception arrives through Application.ThreadException. They should also check that SaveImage returns exactly the requested size, including sizes larger than the window and a null box.